During a parallel firmware upgrade, UpdateParallel never sees the "PackNo OK" condition (status 4096). The status checks that run earlier in the method clear that flag before it is tested. So the updating state is never entered, and the upgrade stalls instead of moving to the next step.

In UpdateParallel the flag 4096 is tested with _isStatus near the end of the method. That happens after a series of checks that go through _IsInputStatus, and per the new understanding each _IsInputStatus call clears 4096. The old comment assumed the flag would survive until the next check. In fact it is already gone by the time the method reaches it, so the branch that logs "PackNo OK" and calls _setUpdating never runs. I still need to look at _IsInputStatus to confirm exactly how it clears that bit.

The smallest fix is to capture _isStatus(4096) into a local at the very top of the method, before any _IsInputStatus call. The later branch then tests that local. I'd rather not change _IsInputStatus to stop clearing 4096, because other callers may rely on that behaviour. One consequence is that the read now happens even when UpdateStatus is 0 and the method returns EOK early. Since _isStatus appears to be a plain read, that should be harmless. A test should set 4096, run UpdateParallel with UpdateStatus non-zero, and check that _setUpdating is reached.